The helper that turns a VolumenstromTyp into the "flowType" XML attribute value is misspelled as "HoleFowTypeVonStromTyp" in several serializers and in the public AllgemeineTypen helper. It should be spelled correctly so it is easy to find by search and matches its counterpart, HoleStromTypVonFlowType.

In this serializer a private static method maps Massenstrom to "Mass" and every other stream type to "Volume", and its result is written as the flowType attribute. The name is missing an "l". One of the other serializers documents the method as the inverse of HoleStromTypVonFlowType, so the typo also breaks the naming symmetry. I only want to rename it. The behaviour stays exactly the same, including the lossy mapping that the comment here warns about.

The same misspelling exists in private copies in other serializers and in public static versions, one of which is called as AllgemeineTypen.HoleFowTypeVonStromTyp. Renaming only this private method would leave the names inconsistent, so I will rename every definition and call site together. The public ones could have callers elsewhere in the project, so I still need to search the whole solution, including tests and reflection strings, for the old name. A rename changes no output, so the flowType values should still be "Mass" and "Volume".